The table controller no longer matches the renamed shared vocabulary. Element kinds are now "container" and "model", touch phases are "down" and "up", and the controller still uses the older names throughout. Selection, dragging, rotation pivots, line of sight, distance lines, snapping, sorting order and loading of saved tables all need to keep treating base containers and single models exactly as before under the new names. Separately, when the client finds that models are out of sync with other players, that report should be logged at error severity rather than as a routine event, so it stands out in analytics.

The controller decides almost everything by comparing an element's `ElementType`. A base that holds several models is tested against `ElementType.ModelBase`. The pair "base or model" is tested against `ModelBase || Model`. Touch handling branches on `TouchManager.States.Began` and `TouchManager.States.Ended`. The shared enums now use `Container` for bases, with `Model` for what used to be `Token`, and `Down`/`Up` for the touch phases. So every one of these comparisons needs the new member name. The meaning must not change, only the name.

I want a purely mechanical rename and no reshaping of the logic. Several checks are negated and easy to get wrong. In the two-pass load, the first pass keeps only containers and the second skips them (`!= ElementType.ModelBase` becomes `!= ElementType.Container`). The inner loop that looks for models whose `containerUniqueId` differs from a given one works the same way. Flipping any of these would load models into the wrong container or drop them. The nullable comparisons also need care: `SelectedModels[0]?.ElementType` compared directly, and `GetValueOrDefault()` guarded by the null check. They keep their structure and just point at `Container`. A couple of spots spell out the full `Game.Common.Data.ElementType` name. I update those too rather than switching them to the short form, so the edit stays minimal.

For touch, the branch that starts selection, double-click handling and sorting-order changes runs on the press phase, which becomes `Down`. The branch that ends a ground-simulated touch runs on release, which becomes `Up`. So does the later handler that executes `MoveRotateElementsCommand` on the undo stack. If press and release were swapped, every drag would be recorded for undo at the wrong moment, so I check each site against its neighbouring logic.

The `MODELS_NOT_SYNC` report currently builds an `ErrorEvent` with `ErrorSeverity.Normal`. This fires once, guarded by `missingModelsLogged`, and the user also gets a message prompt. So it is a real failure and I raise it to `ErrorSeverity.Error`. The message text and the prompt stay as they are.

The `using Framework.Common.Mvvm` directive probably has no remaining users in this file once the data models live under `Game.Data`. I drop it, but I still need to confirm by compiling that nothing here relied on it. Elsewhere, the container class and the model view both compare against `ElementType.Token`, and those become `ElementType.Model`. I should also search the rest of the project for any leftover `ModelBase`, `Token`, `Began` or `Ended` references to these enums. Some of those names, such as the `_tc.ModelBases` collection or the `ModelsBaseContainer` type, are unrelated identifiers and stay as they are.

A test should load a table with a container and its models and confirm the models attach to the right container. It should select a container and check that all its models become selected. It should also check that a lone model, and a model whose `ModelsBaseContainerLink` is null, still enable the rotation pivot and line of sight. A press followed by a release should produce exactly one move/rotate undo command. Finally, triggering the out-of-sync path should log an event at error severity.